On routes like users/{user?}/..., the custom model binder hands any route value straight through as the model, including the raw route string. An action that expects a user object then gets a string in its place. Binding should succeed only when the route data already holds an object of the expected model type. Otherwise the model should stay unbound.

Right now the binder records the value provider result in ModelState. Then, if RouteData.Values holds anything under modelName, it passes that object to ModelBindingResult.Success unchanged, with no conversion. The code assumes some earlier step has put a resolved entity under that key. On a route like users/{user?}/..., though, the same key holds the plain string from the URL segment. The binder reports success with an object of the wrong type, and that probably surfaces as a cast or binding error further along.

I want to keep the "hand over as is" behaviour and guard it with bindingContext.ModelType.IsInstanceOfType(o), so a plain string falls through and leaves Result unset. I'm not adding a conversion from the string, because this binder is meant to pass along objects already in route data, not to look them up. The ModelState.SetModelValue call still runs first, as it does today. A test should cover three cases: a resolved object of the right type binds; a string under the same key leaves the result unset; and a missing key also leaves it unset.